Several product-list screens decide whether to show the "no products" error state by comparing the response status code against the bare number 2230. The intent is unreadable, and the check can drift between screens. The check should use a named application message instead, with behaviour unchanged. A small tidy-up nearby is welcome too.

Right now, when productProvider.ProductCount() returns zero, this controller checks whether response.ResponseVO.StatusCode equals 2230. If it does, it hides productTableView and sortFilterView and calls ShowErrorState. At least two other screens do the same comparison, one of them negated to pick the generic-error path. Nothing says that 2230 means "no products," and a typo in any one copy would quietly send that screen into the generic error alert. I'll compare against (int)ApplicationMessages.NoProducts everywhere the literal appears. Using the existing messages enum, rather than a class-local constant, keeps one source of truth across screens. That entry probably still needs to be added or confirmed with the value 2230, and I need to search for any remaining copies of the literal.

While I'm in this file, I'll inline the one-use payload local in the delete-favourites loop. It will assign baseProductIds.TrimEnd(',') to FavouritesBaseProductIds directly, before numberOfRequestInProgress is incremented and Update(true) is called. Behaviour is the same. A test should pin down that a 2230 response with zero products still shows the error state and hides the table, and that any other code still goes down the generic path.